The language-switch handlers for Chinese and English each build a culture in a throwaway local variable before assigning it to the UI culture, and another form's constructor reassigns MaximumSize and MinimumSize to themselves. This is noise. The code should be tidied with no change in behavior.

Both language button handlers create a CultureInfo ("zh" or "en") in a local named cultureInfo, use it once to set Thread.CurrentThread.CurrentUICulture, and never touch it again before calling ApplyLocalization. I can assign the new CultureInfo straight to CurrentUICulture. The order matters and stays the same: the UI culture is set first, then ApplyLocalization reads resources in the new language. CurrentCulture is still left alone, so number and date formatting do not change. The existing comments about that sequence remain accurate.

In the other form's constructor, the lines MaximumSize = MaximumSize and MinimumSize = MinimumSize only assign each property its own current value, so removing them should make no difference. It is probably still worth one manual check that the form keeps its size limits after this. For testing, I would pin down that each button leaves CurrentUICulture at "zh" or "en" and that the localized texts update.